Several local variables in the ad bonus code have names that say the wrong thing or nothing at all. In the stackable branch of the bonus-active check, a variable called `timeRemaining` actually holds elapsed time, and `count` holds a duration. Elsewhere the names are `startTimeR`, `extRemainingR`, `ext_config`, `num` and `flag`. Anyone reading the comparison against the stacked-ad cooldown can easily misread when the bonus expires. The names should describe what each value is, so the logic can be read and reviewed without mistakes. Behaviour must not change at all.

Right now the stackable case of the bonus-active check gets the last bonus period start time into `startTimeR`. It multiplies the reward video cooldown by the stacked ads count into `count`. Then it calls `Alvedex.TimeHelper.GetTimeElapsedSinceEvent` and stores the result in `timeRemaining`, and it reports the bonus active when that value is less than `count`. The comment above it explains the rule: one cooldown per stacked ad, so the bonus is active while the time elapsed since the start is under that product. The code is correct, but the names contradict it. A "remaining" value compared with "less than" reads as if the bonus ends too early, and "count" hides that it is a duration in the same units as the elapsed time.

I'll rename these to `startTime`, `bonusDuration` and `timeElapsed`, so the condition reads as it is documented. In the ad hoc branch, `extRemainingR` is what `GetBonusTimeRemaining(AdType.AdHoc)` returns, so there `timeRemaining` is accurate. I'll use that name, and `activeConfig` for the result of `GetActiveAdHocBonusConfig`. Because the stackable branch no longer uses `timeRemaining`, the name is free for the ad hoc case. C# does scope these checks across switch sections, so the new names in both branches have to be distinct, and they are.

The remaining-stackable-ads method uses `num` and `flag`. These become `remainingAds` and `periodEnded`, since the flag is true when server time minus the period start is at least the period end time. I'm only renaming here, not restructuring. The ternary that clamps at zero stays as it is, though `Math.Max` would read better. I'm leaving it because this change should be trivially verifiable as behaviour-neutral. The same goes for the guard conditions: `> 0` on the start time and duration, `>= 0` in the clamp, and the null check plus `HaveDurationEffects` all stay exactly as they are.

Edge cases don't move. A zero cooldown or zero stacked count still means inactive. A zero stacked count outside an active stack still gives the full `maxStackableAds`. The same kind of naming cleanup is going on in the helper classes in the Alvedex namespace. Tests, if any exist, should pin down these behaviours: active just before the elapsed time reaches cooldown × count and inactive at exactly that point, an ad hoc bonus with only instant rewards reported inactive, and remaining ads clamped to zero when the stacked count exceeds the max.